The test scene's button checks clicks with its own inline math: it projects the rect's centre through the main camera and compares the mouse offset to half of sizeDelta. Clicks on rects with an off-centre pivot, scale or stretched anchors can be misjudged. Button hit-testing should use one shared rect containment check.

Right now Update in the button component casts transform to RectTransform and takes Camera.main.WorldToScreenPoint of rect.position. It fires ButtonClickTest on "Fire1" release when the mouse's x and y offsets are each within half of sizeDelta, with inclusive bounds. That only works if the pivot is centred, there is no scale, sizeDelta is the real size (it isn't under stretched anchors), and Camera.main exists. I want a containment query on RectTransform that takes the screen point and handles this once, so other clickable elements can reuse it instead of copying the arithmetic. That helper lives in other files. The call here collapses to the button-up check plus a containment test. Edges stay inclusive so behaviour on the border doesn't change.

A test should cover a click exactly on an edge, just outside it, a non-centred pivot and a scaled rect. Separately, the particle prefab helper resets transform.parent to null after Obj. That is probably redundant if Obj or Engine.MakePrefab already leaves the object unparented. I still need to check that before I drop it.